Calling Equals on a JSON wrapper model, or comparing a regular model against one, throws NotSupportedException. The wrapper overrides a property so it throws, and the base Equals reads that property. Equality that involves a wrapper should work and give a sensible answer instead of crashing. The same fix is wanted across the model classes that have wrappers.

The base Equals starts with a null check and then compares fields. In this file that includes Connectivity, which the wrapper overrides so it throws on both get and set. So when either operand is a wrapper, Equals can throw NotSupportedException. A wrapper holds only a JSON string, so there are no fields to compare. Its ToJson returns that stored string. I plan to add a branch after the null check. When either input or this is an IJsonWrapper, it compares the two ToJson outputs ordinally, ignoring case. I test both operands because a plain model compared against a wrapper also reaches the throwing property. I could instead make the wrapper properties stop throwing, but they are meant to throw.

GetHashCode still reads Connectivity, so it still throws on a wrapper. I am leaving that alone. I will reword the doc comment on the overridden property so it mentions only GetHashCode and no longer Equals. The other wrapped models get the same branch and the same comment edit. Tests should check four cases. Two wrappers with JSON that differs only in case compare equal. A wrapper compared to a plain model with matching JSON compares equal, and the result is the same in either order. Null input still returns false.